If a user taps Ignore while the countdown to a ring is still running, the countdown keeps going and the phone rings anyway. Ignore should end the countdown as well as an active ring, so that a user who changes their mind gets no call.

ExitHack stops loopTimer and the vibration controller, releases the controller and returns to the main page. It never touches _countDownTimer. So if the user taps Ignore before the countdown finishes, that timer stays alive, later fires and starts the ring. The fix is a null-guarded stop of _countDownTimer at the top of ExitHack. The guard matters because the timer may not exist yet. The doc comment should also say that ExitHack stops the countdown, not only the ringing. Stopping the timer leaves it in place, so I expect the next Start can reuse or rebuild it, but that path still needs a look.

The existing RuleTests case already checks the delay-less-five-seconds timing up to the first ring. I'll extend it and rename it to cover the new behaviour. After the first ring the test taps IgnoreButton, then taps start, waits 3 seconds, taps IgnoreButton again and waits 10 seconds. It then asserts that Rings is still 1. That pins down that the second, ignored countdown never produces a ring.